In the NSIS editor, Edit.ListMembers (List Members) and member-select triggers do not show the completion list that Complete Word shows. Users expect both commands to offer the same declarations, so List Members should produce exactly what Complete Word produces in the same spot.

The parse switch in the NSIS language service handles ParseReason.CompleteWord by initializing and returning declarations. DisplayMemberList and MemberSelect have no case of their own, so they probably fall through to whatever default handling exists and yield no useful member list. NSIS has no dotted member access, so there is no separate member concept to build. The simplest, consistent fix is to let DisplayMemberList and MemberSelect share the CompleteWord case, including its first-call initialization guarded by mIsFirstTimeCall and IsModuleEnabled(). I'll also update the comment above the region so it says these reasons share one list.

For the test, I extend the existing case that checks CompleteWord. It asserts a count of 0 at line 3, column 4, and I add the same assertion for DisplayMemberList at that position, so the two reasons are pinned to agree there. MemberSelect has no assertion in this test and probably deserves one later. Quick Info is checked separately and should still give an empty tip.